The main window does not build or behave as a whole because some members it relies on are missing. The handler that runs when the evaluation dialog closes does not exist. Nothing sets up the message list columns or the folder tree. The product details and the process-bitness lookup that other parts expect are also absent.

The wanted outcome has four parts. After the evaluation dialog closes with Continue, the trial goes on in the main window, brought to the front. The message list shows each message's sender, date and subject. The folder tree shows checkboxes and folder icons. The evaluation dialog can read the product name when it is built.

The button handler that opens the evaluation dialog calls resultDlg.ShowDialog(). Its comment says closeForm is raised from the dialog's FormClosed, but this partial class has no such method. I add closeForm with the FormClosed signature. Per the comment, Exit has already ended the program, so the handler only has to call this.Activate() to return focus to the main window. The same goes for the product data. PdName is a static string taken from a new Product's pd_title, so the dialog can read it when it is constructed. CurrentProduct is an instance field for the form's own use.

The designer part declares firstColumn, secondColumn, thirdColumn, folderTree and folderImageList, but nothing configures them. listSetup binds the columns to "szFrom", "szDate" and "szSubject". Those strings have to match the property names on the message header type, so I still need to confirm them against clsMessageHeader. treeViewSetup turns on CheckBoxes and assigns the image list. Another part's checkInclude decides what to export from TreeNode.Checked, so without checkboxes no folder could ever be selected. I still need to check where these setup methods get called, probably from the load path.

For the bitness check, I declare LoadLibrary and GetProcAddress plus a delegate shaped like IsWow64Process rather than importing that function directly. That way the entry point can be looked up at runtime, and a missing export becomes a null pointer instead of an exception. This file needs System.Runtime.InteropServices imported, which I have to verify. GetLicenseText passes its input through unchanged, because callers expect that helper to exist.

Tests should pin down three things: the three AspectName values, that the tree has CheckBoxes on with folderImageList attached, and that closing the dialog leaves the main window active.